Several UI tests in the MelteBex test suite each repeat the same few steps to reach the garage list: start the app with a key and stored credentials, tap Continue, then wait for the garage page. The registration test also walks through the API-key entry screen just to reach the registration form. This boilerplate hides what each test is actually checking and has to be kept in sync by hand. I want the tests to get to the garage list, or to the registration page, in one short and consistent step, so that each test body shows only the behaviour it verifies.

Right now the garage-list, open-garage and entry-bottom-line tests each call Start with "nordhafen-4711", "mieter@example.org", "geheim" and savePassword: true. They then tap TextResources.Continue and spin in Until until Shown is a GarageListPage, sometimes with an extra condition in the same predicate. The other test class repeats the same pattern for the demo key "123" and for the unknown key "falsch". The helper class already owns Start, Tap and Until, so the natural home for the shared sequence is a static LogIn(apiKey) there. It does the Start with the fixed email and password, the Continue tap, and the wait for GarageListPage. That needs the Views namespace imported.

The extra wait conditions shouldn't live in LogIn, because they differ per test. The garage tests still follow LogIn with their own Until for seven Off buttons, since the list fills in asynchronously after the page appears. The "falsch" case is the awkward one. It previously never waited for GarageListPage before UntilAlert, and I'm assuming the page is still shown when the fetch fails, which I need to confirm. The demo-key check used to wait for exactly two labels, and with LogIn it only waits for the page before tapping Exit. For EntriesGetTheirBottomLineOrNone, the first half only needs the login page with an email entry, so Start with key and email is enough. It then calls LogIn, which restarts the app and drives to the garage list.

For registration, driving through ApiLoginPage isn't what's under test. I'll start with the key and set Application.Current.MainPage to a new RegistrationPage with a fresh RegistrationViewModel. The test then pins down what it's meant to: saving, mailing and showing the garages. The behaviour asserted by every test should stay unchanged.